When a record is saved, the operator's employee number and name are not stored with it, and neither are the two SCT permit fields the user fills in on the form. The insert should also save the operator's number and name and both permit values.

The insert query is built by string concatenation. Its column list runs through fechatc, configvehicular and SubTipoRem. Its values come mostly from the form controls, passed through sqltexto except mi33, ending with configtran's and SubTipoRem's SelectedValue. The operator data is already held in numoperador and noperador, and the permit text is in the permisosct and permisosct2 controls. None of these reach the table, so the data is lost after the save. I'll extend both halves of the statement. The column list gets num_empleado1, nombre1, permisosct and permisosct2. The values get the matching quoted, escaped items in the same order. Keeping the order aligned is the main risk, because a mismatch would silently swap fields.

I'm staying with the existing concatenation and sqltexto escaping rather than switching this insert to parameters. That keeps it consistent with the rest of the statement. Two things still need checking. First, the table must have these columns with suitable lengths. Second, numoperador and noperador must be non-null at this point, or sqltexto may fail on them. A test should save a record with a known operator and permit values, then read back all four columns.